The launcher has two entry paths, the autoplay loop and the manual start with a typed service address. Each carries its own copy of the check that standard FiveM is installed and not running, and of the reverse-order teardown of mounted archives. The copies can drift apart in behaviour and in the Czech message shown to players. Both paths should do the game-closed check and the archive teardown in exactly one shared way, with no visible change for players.

Today AutoPlay builds the path to FiveM.exe under Local, throws an IOException with the Czech "close FiveM first" message if the file is missing or GameActive() reports the game running, and then goes on. The manual start path in the other file does the same thing word for word. Mount teardown is repeated three times. In AutoPlay, when NeedsRestart fires, the mounts are disposed in reverse and the list is cleared before Prepare remounts. AutoPlay's finally block disposes in reverse but does not clear. The other path's finally does the same, with a comment about reverse order. Nothing is wrong yet, but any fix to one copy can miss the others.

I'll add two small helpers next to the manual path. ClosedGame does the existence and activity check, throws the same message, and returns the FiveM path, because both callers need that path afterward. Unmount disposes in reverse order and then clears the list. Clearing in the finally blocks is harmless and makes the helper match the restart case, where clearing matters so Prepare starts from an empty list. The manual path's comment about saving the address only after the game was found closed still holds, because ClosedGame runs before File.WriteAllText. A test should confirm three things: the thrown message and exception type are unchanged, mounts are disposed last-created-first, and the list is empty afterward so a re-prepare does not dispose twice.